The raster list edit handler calls its working copy of the selected item `ItemToModifiy`. The name is misspelled and appears dozens of times in that method: in the dialog call, the string resets, the noise and jitter setup, the device calls and the list update. The misspelling makes the code harder to search and looks careless next to correctly spelled names. Similar typos in local variables exist in related view code, such as "Witdh" and "Sifference". I want the name spelled correctly everywhere it is used, with no change in behaviour.

The modify handler builds a copy of `SelectedItems[0]` as a `RasterListItem` so the dialog can change fields without touching the row in the list. It passes that copy to `ModifyRasterListDlg`. If the dialog returns true, it replaces the copy with `dlg.GetRasterData()`, resets the display strings (mode, correction, FM dot drop and shape, printing method, optimize-small-dot mode, priority), and fills the noise and jitter structs from it. It then calls the device first with the new values and an `out siRasterAlreadyExists`, and later again with the old values followed by the new ones. Finally it writes the copy into `m_RasterList[i]`, raises `SortListEvent` and reselects it. Throughout, the local is named `ItemToModifiy`, a plain typo of "ItemToModify".

The identifier is a method-local variable, so the rename is self-contained. No other method, binding or serialized name can depend on it. I can rename every occurrence in the method and the compiler will tell me if I miss one, because a leftover old spelling would be an undeclared name. I considered leaving the name alone and only fixing the comment text. But the misspelling lives in code, not comments, and leaving it defeats searching for "Modify" in this handler. I won't introduce a new name scheme, such as renaming it to match `SelectedItems[0]` semantics. The current name describes its role well enough once spelled right.

I have to be careful that the rename is purely textual. Each use must keep its position in the argument lists of the two device calls. There are long positional parameter lists where `strRasterMesh`, `NoiseParameters`, `JitterParameters` and the literal `1` sit between the item's fields, and `out siRasterAlreadyExists` follows them. Swapping an argument while editing would silently change what is sent to the device. So I will rename in place without reordering anything.

The old-mesh lookup deliberately reads `SelectedItems[0].Mesh` rather than the edited copy, because the old mesh is part of the key of the row being replaced. That distinction must survive. The rename touches only the copy, never `SelectedItems[0]`. The same holds for the old noise and jitter structs built from `SelectedItems[0]` before the dialog opens. Those structs and the old-value arguments in the second device call stay on the original item.

In the same pass I am fixing the sibling typos in neighbouring view code. In the skip-block tooltip handler, `dbSkipWitdh` and `dbblockWitdh` become `dbSkipWidth` and `dbBlockWidth`. In the preview-resize code, `inXShiftSifference` becomes `inXShiftDifference`. Those are also locals: the skip width stays the one checked with `Double.IsNaN` and passed to `String_SkipBlockWidthMM`, and the shift difference is still subtracted from each following object's X. That keeps the cleanup consistent rather than leaving half the known misspellings behind.

No runtime behaviour should change, so the test is mainly that the project builds. Beyond that, editing a raster entry should still send the same values to the device and replace the right row in `m_RasterList`. The sort event should still fire with the edited item, and that item should end up selected afterwards. A check that the old mesh used as the key still comes from the original selection would catch any accidental mix-up between the copy and `SelectedItems[0]`.